Cloning a locked visit instruction loses its locked status. The clone should keep the original's Status and StatusName, so a locked instruction still reports "L" and "Locked" after Clone, and copies do not quietly look editable or unlocked.

Clone builds a new VisitInstruction with an object initializer. It copies ContextVisit by reference, gives Texts a fresh copy, and copies fields like EnteredDate, ProviderIEN and ProviderName, SignedDate and the visit fields. It never copies Status or StatusName. The setters for IsLocked and SignedDate rewrite those two fields, so the clone ends up with whatever status those setters produce rather than the status the source had. That explains why a locked instruction comes out of Clone no longer reading "L"/"Locked".

I'll add Status and StatusName to the initializer after SignedDate. Initializer assignments run in written order, so placing them after IsLocked and SignedDate means the copied values win over anything those setters wrote. I'll note this ordering in the comment so nobody moves them up. A test should build an instruction with IsLocked set to true, clone it, and assert Status is "L" and StatusName is "Locked".